The API's comment and order responses leave out some relation ids. A reply's CommentDTO carries no CommentParent_Id, so a client can't tell which comment a reply belongs to. In the same way, each IOHeaderDTO from GetOrderListByMemberId lacks Member_Id, Address_Id, Bank_Id, SendingType_Id and PaymentType_Id, so a client that wants to show or reuse an order's address, bank, sending type or payment type has no way to do it. Both responses should fill these ids from the stored data, with 0 where a relation is not set, and tests should cover them.

Right now the comment mapper copies Comment_Id, Item_Id, ItemName, CommentText, CreateDate and MemberName. It skips the parent. GetOrderListByMemberId builds each IOHeaderDTO from prices, description, gift message, the editable flag and details, with no foreign-key ids. The DTOs already carry these ids because clients send them in, so the fix is to fill them on the way out as well. I map them straight from the navigation properties and write 0 when the relation is null, which is the same style the code already uses for Edition_Id on IODetailDTO. I'll also fill BonNumber_Id and Deliveryscedule_Id the same way so the header comes out complete, even though my test does not check them. Member is not null-guarded because an order is always loaded by member.

For the comment test, the page already returns one reply under the shown comment. I add its CommentParent_Id to the compared array and expect it to equal shownId. Top-level comments should come back as 0 through the null branch. I'm not asserting that here.

The order test currently inserts an IOHeader with no Address, Bank, SendingType or PaymentType, so all of them would read 0 and prove nothing. I need real rows. I insert an Address for the member, plus a Bank, a SendingType and a PaymentType row. The PaymentType row probably needs Priority set. The others rely on their column defaults, which I still need to confirm against the schema. Then the header references all four rows. The assertion compares memberId followed by those ids, in order, against Member_Id, Address_Id, Bank_Id, SendingType_Id and PaymentType_Id. That pins down that each id comes from its own relation rather than a mixed-up one.